Many feature tests carry their own copy of the same loop. It ticks the game in 50 ms steps with a short delay and gives up after 10 seconds, waiting for a task or condition. The copies should become one shared waiting behaviour, so timing or tick changes are made in a single place and the tests stay consistent.

In the quests screen test, I wait for the controller task with a hand-written loop. It records DateTime.UtcNow, calls game.Tick(TimeSpan.FromMilliseconds(50)), awaits Task.Delay(5), and stops once running.IsCompleted or after 10 seconds. The store, level-up, bootstrapper, tournament, invite, passport, chef and save-up tests repeat this loop almost word for word. The featured docks test waits on icons.Items.Count instead. An app test already wraps the same body in a private Until helper. The duplication is the only problem here; each copy behaves correctly.

I'm replacing each loop with a call to a shared AgeGateTests.TickUntil(game, condition). The AgeGateTests class is already referenced by these tests, and Until becomes a one-line forward to it. Taking a Func<bool> rather than a Task lets it cover the featured docks condition as well. It also lets the tests keep their own Assert.True checks afterwards, so a timeout still shows up as a failed assertion rather than a hang. The helper has to keep the same 50 ms tick, 5 ms delay and 10-second cap, or timing-sensitive tests could change behaviour.